Every delayed texture save in a colouring area creates a brand-new Texture2D that is never released, so memory grows with each save over a long session. The save also leaves RenderTexture.active pointing at a temporary render texture after it has been released, which can affect later rendering. Saves should not accumulate textures, and the global render target should be left as it was before the save.

Right now the delayed save in ColouringArea blits capturedTexturePage into a temporary RenderTexture and sets RenderTexture.active to it, because ReadPixels reads from there. It then allocates a fresh Texture2D, reads the pixels, applies them, hands the result to colouringManager.UpdateColouredImage and releases the temporary texture. Nothing destroys the Texture2D, so every save leaks one. Also, nothing puts RenderTexture.active back, so it stays set to a texture that has just been returned to the pool. I'll hold a single saveableTexture field per area and create it only when it is null, then reuse it for every save. Destroying the old texture after each save isn't an option, because the manager probably keeps the reference it was given. Reusing one object keeps that reference valid, and the manager now sees the updated pixels in place. That needs checking. One edge case: the texture is sized from the first tmpRender. That is fine while texturePageSize stays fixed, but a size change would need a resize.

I'll save the previous RenderTexture.active, set the temporary texture for ReadPixels, and restore the saved value straight after the read, before Apply and before the release. FingerPainting's drawing-complete path has the same active-target problem and gets the same save-and-restore. A test should run two saves in a row and check that the same Texture2D instance is passed both times and that RenderTexture.active is unchanged afterwards.